The CMUP package test helper that counts leftover objects quietly returns only the sqlite_master count when the routines catalog table is missing. That can mask a broken test database. The count should always include kept functions and procedures, so a missing catalog shows up as a failure rather than a low number.

Today `Objects` counts sqlite_master entries whose name contains SYMETIX or CMUP. It then checks whether a table named `INFORMATION_SCHEMA.ROUTINES` exists. If the table is absent, it returns just that first count; otherwise it adds the row count of the routines table. The guard makes the helper tolerant, but tolerance is the wrong behaviour for a test. If the test company's schema setup ever stops creating the routines table, every theory that compares object counts before and after a package install or removal would still run. They would simply ignore functions and procedures, and could pass while routines leak or go missing.

I am collapsing the helper into a single expression that sums both counts unconditionally. A missing routines table then raises a SQL error and fails the test loudly. This probably assumes every `TestCompany` creates that table, and that still needs a look. The test to rely on is that the existing theories still pass with routine rows counted, and fail if the table is absent.